Once the player rides the HarryMetla broom, it stays gone. Resetting or restarting the level does not bring it back or restore its starting position. Every level reset should restore the broom to its original state, just as the other items recover on a reset.

Right now HarryMetla does its setup in OnEnable: it clears IsUsed, clears PlayerData.IsPauseMagnitude and subscribes Refresh to Level.OnChangeSystem. OnDisable unsubscribes. So once the ride hides its object after use, it stops listening, and the level change that should call Refresh never reaches it. On top of that, the pose is recaptured on every enable, so it can pick up a position the ride left behind. I'll move the setup into Start and the unsubscribe into OnDestroy. The pose is then captured once, and Refresh stays subscribed for the object's whole life.

One edge case is that Start only runs once the object is first active. A broom that starts out inactive would not subscribe until it is enabled, so that case needs a look. The IsPauseMagnitude reset also now runs only once, so I still need to check whether Refresh clears it on later resets. A test should ride the broom, reset the level, and then assert that it is active again and back at its first pose.